The reminder add/edit DTO still uses int keys, for both its own Id and its TransactionId. The reminder entity and its transaction link are moving to Guid keys, so the form's model no longer matches what is stored. Make the DTO use Guid keys so reminders round-trip correctly.

Today AddOrEditReminderDto derives from ValidatableDto<int> and has a nullable int TransactionId. ReminderEntity is moving to ZalnoRenEntity with a Guid? TransactionId, and the ListOfReminder report model and ListOfReminderDto go to Guid as well. So this DTO has to follow. Otherwise mapping between entity and form would either fail or need conversions that cannot be done, because an int cannot hold a Guid. I change the base to ValidatableDto<Guid> and TransactionId to Guid?. I keep it nullable, since the transaction link stays optional.

OrderNumber is a business number, not a key, so it is probably right to leave it as int. Anything that uses this DTO with an int key still needs a look, such as the reminder app service generics, mappings, and view bindings. The validation rules built in InitializeAsync should be checked too. A test should map an entity with a Guid Id and a null or set TransactionId through the DTO and back, and confirm the values survive unchanged.